The MGO window does none of its form-level work. On opening, the buttons keep their designer captions instead of the localized texts. Widening the window by dragging does not widen the controls meant to grow with it. Closing the window skips its cleanup and the menu restore that should follow. The window should translate its captions on load, adjust to resizes, and clean up when closed, as the other exploration windows do.

FormMGO_Load, FormMGO_ResizeBegin, FormMGO_ResizeEnd and FormMGO_Closed all exist in this partial class with the usual event-handler signatures, but none is tied to an event. In VB a method named like a handler is never called unless a Handles clause or an AddHandler wires it up, so today these four are dead. That is why Button1, Button2 and Button5 keep their designer text instead of RechercheResource("R927"), "R071" and "R928"; why the width stored in WindowGrow is never turned into a difference for the growing controls; and why the logging and cleanup calls in the close handler never run. The other forms in the project wire their form events with Handles MyBase.Load and the like, and the new PictureBox1/PictureBox2 click handling in this class uses Handles too, so I do the same and add Handles MyBase.ResizeBegin, MyBase.ResizeEnd, MyBase.FormClosed and MyBase.Load. FormClosed fits a handler named _Closed better than the older Closed event.

I need to check that the designer part of FormMGO does not already attach any of these with AddHandler. If it does, the handler would run twice, so that wiring has to go. ResizeEnd already checks YaResizeBeginMGO, so an end with no matching begin does nothing. A test should open the window and confirm the translated captions, drag it wider and confirm that each widening control grows by the change in Width, and close it and confirm that the cleanup and menu restore happen exactly once.